The SelectionController flag called ShowDebugInfo is misleading. It is not about debug output. It marks that the level is ending, and it guards the end-of-level routine against running twice. The name should say what it does so maintainers stop misreading it. Behaviour should stay exactly the same.

Today ShowDebugInfo does four jobs, none of them debugging. It is reset to false when a level starts. Inside a lock in the end routine, it is tested and set so that only the first caller goes on. It is also set again when a lost tactic mission begins its zoom onto the hero. In the clip button, it decides whether the text shows the fixed StringTable.Lookup(-474371792) string or the remaining infected count, TotalSwarmInfected minus NZombiesDead. So the name hides that the button switches its label once the level is ending.

I am renaming the field to EndingLevel rather than adding a separate flag for the button. A second flag could drift out of sync with the guard. The rename touches the declaration, the reset, both writes in the end routine, the lock check, and the button text. The field is public, so other code may read it, and I still need to check for outside references. A test should confirm the button switches labels only after the end routine runs, and that a second end call returns early.